The project interface can only read named settings as integers, and it gives the takeoff list nowhere to keep its saved columns and custom filters. The takeoff list needs to read numeric and true/false settings and to keep its columns and filters with the project.

Today the project interface has GetProjectSetting(string, ref int) and AddProjectSetting(name, value, overwrite). Callers that keep a double or a bool in the settings have no typed way to read it back. The interface also has no place for the takeoff list's layout, meaning its saved columns and its custom filters. The takeoff list code that comes with this work needs both. So I am adding two overloads, one with ref double and one with ref bool, that follow the ref int pattern: they return whether the name was found and leave the value as it is when it was not. I am also adding the TLPColumnInfoList and CustomFilterList properties, typed as List<ColumnInfo> and List<CustomFilter>.

The implementing project class has to provide all of these. For the overloads I will check that the stored value is IConvertible and convert it with the invariant culture, so a stored string such as "1.5" does not depend on the current locale. The property setters will swap null for an empty list, so readers never get null. Tests should check that a missing name leaves the ref value unchanged and returns false, that a stored double is read back correctly under a non-English current culture, and that setting either list to null gives back an empty list. Any other classes that implement this interface will probably need the same members.